When the product ID cannot be retrieved over an earlier SNMP attempt and the code falls back to an SNMPv1 request, the earlier attempt's varbind and session are left open. Repeated discovery therefore leaks native SNMP resources. Those resources should be released before the retry.

In the branch guarded by !productIdRetrieved, the code assigns a new result from SnmpV1RequestSysObjectID to vb and passes session by ref into that call. Whatever vb and session held from the earlier attempt is overwritten without being released. The code afterwards only tidies up what the v1 call returns, so the earlier handles are probably lost. The cleanup pattern already exists elsewhere: FreeVarBind and SnmpSessionClose are invoked by reflection on sessionType as static public methods.

Before the fallback request, I free vb if it is non-zero and close session if it is non-zero. I reset each to IntPtr.Zero so the later cleanup cannot free them twice. Resetting session also matters because it is passed by ref and the v1 call should start from an empty handle. I reuse the same reflection calls rather than adding a helper, which keeps the change local. A test should drive a failed first attempt followed by the v1 fallback and check that each earlier handle is freed exactly once. A zero handle must not be passed to either free method.